The transform tool's SubD options panel group has no way to build its contents, so the proportional-mode controls never reach the panel. It should show a proportional-mode check box with a radius input indented under it, the way the tool's expanded options lay them out. The radius should start from the stored user setting and be editable only while proportional mode is on. Separately, the orientation dropdown should be keyed by the orientation command's identifier rather than its name.

TransformSubDOptionsPanelGroup declares a readonly proportionalRadiusInput. It also has a value-changed handler that writes every edit straight to the user settings so the radius persists. Nothing builds that input, though. There is no constructor that creates the check box, the radius field or their layout, so the group has no usable content. In the sibling TransformOptionsPanelGroup, the orientation dropdown is created from orientationsButtonCommand.Name. I will key it by CommandName instead, which is probably the identifier the dropdown lookup expects rather than a display name.

I will give the SubD group a constructor that takes only the panel. It creates the "TransformToolSubDProportional" check box and a horizontal container holding a real-valued text input labelled with the Radius resource, and wraps that container in an indented container under the check box. Because the radius field is readonly, it has to be assigned here, and the handler is hooked here too. I pass a null owner, so the input stays selectable regardless of tool state. I seed the input's Value from UserSettings.Default.SubDProportionalRadius and its Enabled from SubDProportionalMode, rather than hard-coding defaults, so the panel reflects what the user last chose.

One thing still needs a look. The check box is created with false, while the radius's enabled state comes from the stored mode. I need to confirm where toggling the check box updates the setting and the input's Enabled, and whether the box's initial state is synced elsewhere. A test should check that the group exposes the check box plus one indented container, and that the radius's value and enabled state match the settings at construction. It should also check that editing the radius writes back to SubDProportionalRadius.